The report screen's Display button is fragile. A second click while a report is still generating crashes the form. Clicking with either financial-year date empty also throws. If generation fails partway, the user gets no explanation, and the completion handler goes on as if a result existed. The "details" checkbox is read from the background thread rather than captured when the run starts. When saving the CSV export, a file already in the folder is not detected if its name differs only in letter case, so it is overwritten without asking. All of these should behave sensibly.

At present btnDisplay_Click unboxes e_thisStartDate.EditValue and e_thisEndDate.EditValue straight to DateTime. The comment admits this throws when either is null. It then calls bgwReport.RunWorkerAsync unconditionally, and the other comment admits that throws InvalidOperationException if the worker is busy. My fix is a guard at the top that returns if bgwReport.IsBusy or if either EditValue is not a DateTime. I prefer an "is DateTime" test to a null check because it also covers any non-date value. I don't disable the button instead, because the guard is simpler and covers every path into the handler.

Inside bgwReport_DoWork, e_showDetails.value comes from chkDFD.Checked, which is a control read from a worker thread. I'll read the flag on the UI thread, pass it as the RunWorkerAsync argument, and unbox e.Argument in DoWork. I'll also clear DocBuffer before each run so a failed run can't leave the previous result in place. Whether anything else depends on DocBuffer keeping its old value still needs a look. In the completed handler, progressPanel1 is already hidden before the branches. After that I'll check e.Error, show its message in an XtraMessageBox, and return before the switch on RT runs. That way an exception raised in DoWork is surfaced instead of falling through to the report or CSV handling.

For the CSV overwrite prompt, the Contains check over bare file names is case-sensitive, while Windows file names are not. Passing StringComparer.OrdinalIgnoreCase makes the prompt appear for "Report.csv" versus "report.csv". Tests should cover these cases: a second click while busy does nothing; an empty date does nothing and leaves the progress panel hidden; the showDetails script variable matches the checkbox state at click time; an exception in DoWork produces the error message and skips the switch; and a case-differing existing file triggers the overwrite prompt.